When the app is below the minimum supported version, it shows a blocking update dialog titled "Update available". The wording makes a required update sound optional. The title should say "Update needed", so users understand they must update to continue.

The forced-update tests cover two paths. One is an app_update push that carries minVersion=2. The other is switching to the Mexico region, whose settings ask for version 2. In both cases the home screen shows an AlertDialog with a single Update button. Pressing Back does not dismiss it, and tapping Update opens the store's market details link. All of that stays as it is. The only thing wrong is the title text, "Update available", which sounds like an optional prompt, while the dialog blocks the user until they update.

The expected dialog title in these tests becomes "Update needed", both in the full dialog line and in the check after Back. The app string or code that builds this dialog title still needs a look and has to change to match. Any other tests or localized strings that use the old title probably need updating too. The tests should keep pinning the exact dialog line, with its title and buttons, so that a stray wording change gets caught.